The hero and combat test class keeps private one-line wrappers, Hero(), NewGame() and Crypt(), that only forward to Play's own static methods. They add indirection without adding meaning, so readers must look up what each wrapper does. The tests should call Play's entry points directly, so each test says plainly how its game is started.

HeroTests declares three static helpers: Hero() returns Play.Hero(), NewGame() returns Play.NewGame(), and Crypt() returns Play.Continue().ToTheCrypt(). The death test already mixes styles: it starts with the local NewGame() and then calls Play.Hero() directly, so the wrappers aren't even used consistently. I'll delete all three and have every caller use the Play API itself. For NewGame() that means Play.NewGame(), as in the death test. For Hero() it means Play.Hero().

Crypt() is the one to watch. Any test that calls it has to be rewritten as the full Play.Continue().ToTheCrypt() chain, so the behaviour stays identical. I still need to search the rest of the class for remaining uses of Hero(), NewGame() and Crypt(), because any I miss will simply fail to compile. I'll keep Screen, ScreenInt and Equip, since they do real work. No test assertions change. The suite passing unchanged is the check that this is purely a refactor.